When the manager selects several checked visits and prints their individual reports together, the "unvalidated" watermark can disappear from the whole document. If a demonstration, trainee or not-yet-validated visit is reported before validated ones, the validated visits that follow wipe the watermark. The result looks like a fully validated report even though it contains an unvalidated visit. The watermark should stay on whenever any visit in the printed document is unvalidated. A report made only of validated visits should still carry no watermark. This matters because the watermark is what stops unvalidated results from passing as official.

In the report generator, the watermark is decided in the per-visit page routine. If the implementer code equals the decrypted demonstration or trainee user, or `boo_validation_step_done` is false, it sets `PS.Watermark.Text` to the "UnvalidatedReport" language value. Otherwise an else branch sets it back to an empty string. But `PS.Watermark` belongs to the whole printing system, not to one visit's pages. So when several visits go into one document, whichever visit is processed last decides the watermark. An unvalidated visit followed by a validated one ends up with no watermark at all.

One option is to scan every selected visit up front and decide the watermark once. That would duplicate the validation check in each entry point. A smaller fix treats the watermark as one value per document. I can drop the else branch so a visit can only turn the watermark on, never off. Then I clear `PS.Watermark.Text` right after `PS.ClearContent()` in both document-building routines that reset the page settings. That reset still matters. Without it, a stale watermark from an earlier preview could leak into a later document containing only validated visits. With it, every document starts clean, and any single unvalidated visit keeps the watermark.

The existing test for previewing the individual report of a checked stored visit should pin this down. Before saving the other visits, I create the demonstration user and show reports for a "Demo" visit. I set its `c_implementer_code_id` to `Settings.Default.DemonstrationUser` and validate it with "OK". That needs `MelneTra.Properties` imported. The manager grid then holds three rows instead of two. Previewing only "Stored" must still give an empty watermark. Previewing all checked rows must include "Ann Demo" and show "Unvalidated", which is probably what the language value resolves to in tests. The test assumes the demo visit is reported before the validated ones, which is the case this fix is about. That ordering probably comes from the grid and is worth checking.